Dragging one snippet onto another in the tree should make it a child of the target. A save should keep that change. Exiting after such a move should ask whether to save. The test harness cannot perform a real mouse drag on the tree, so none of this is covered today. A test that exits the program also disposes the main form, and the harness teardown then trips over it. The harness should support both so these behaviours can be pinned down.

The test helper drives the main form through reflection. It can invoke menu handlers and find nodes by their text, but it has no way to drag. Its Dispose calls Form.Hide whenever Form is not null. Once a test clicks Exit and the form gets disposed, that call probably throws. So I guard it with an IsDisposed check.

I could fake a drag by invoking the ItemDrag and DragDrop handlers with made-up event args. That would skip the real path, though: DoDragDrop runs its own modal loop, and the drop target is worked out from live mouse input. Instead I have xdotool move the real pointer. It presses on the source node, steps toward the target in eight increments with short sleeps, and releases. The test thread is the UI thread, so I pump Application.DoEvents until xdotool exits, plus once more after. Both screen points are computed before the drag starts, because the handler detaches the source node once dragging begins. Each point sits vertically centred on its node and at most 8 pixels in from the left edge, which keeps it on the label even for wide nodes. This needs an X display and xdotool installed.

Writing these tests should expose faults in the drag handlers, which also need fixing. Removing the dragged node through treeView1.Nodes.Remove probably only works for root nodes. The child insert index can also run past the end of the target's children. The tests should pin the new parent in the view, the saved parent ID, the title order, the exact save-prompt text on exit, and that the form ends up disposed.